If a user picks a capture file and then dismisses the range selection, the file that stays open can end up with the dismissed file's header. The next trace comment is then saved against the wrong header. Dismissing must leave the open capture's header, including its sessions, untouched. The test should use a genuinely different file to prove this.

In AppDocument_OpenCallback, the chosen file is checked as a stored capture before selectRangeCallback runs. That check probably loads the file's StorageHeader into Transport. When the callback returns null, the method just returns null. It leaves mStoragePath and mOpenedPath alone but does not restore their header. A later AppDocument_TraceCommentChanged then works from the dismissed file's header. The current test misses this because it dismisses the same path that is already open, so the wrong header happens to be the right one.

On the null branch I want to call Transport.LoadStorageHeader on mStoragePath ?? mOpenedPath, and only when one of them is set. Reloading from disk seems simpler than caching the header before the check, and it matches what the comment write reads back. The test should write a separate other.zlf whose header has a different ApiType and comment. It should dismiss that file, keep the reset count at 3, and still go through the rejected zeros.zlf path. After the "kept" comment, the opened file's Sessions[1] must still read "COM1".